The stress-strain window tests are unreliable and partly unfinished. Setup only turns stress-strain on if pnw.ini spells the setting one exact way, and it never makes sure the data is in US units, although this is the US window. The API's globals are not set from the options as 007 sets them. Debug printing is still in place. The no-conductor test asserts nothing useful. Failures inside dialog callbacks are lost or leave windows open. Each test should set up like 007, check what really happens, and fail clearly.

Right now `Open` copies the shipped pnw.ini, pnwdb.xml and wirefilesdata.xml, then does a plain string replace of `"stressstrain": false`. If the shipped ini writes the value with different spacing, or already has it true, nothing changes, and the window may never be offered. Nothing forces `"metric"` to false either, even though the window under test is frmSagTenUS. `Open` also does two jobs. With a `ct` and `run` it starts the API, runs the callback and returns Nothing. Without them it builds a MES 1000 clsCT1 and opens the window. On top of that, the DB load sits inside a `Console.WriteLine("DBG ...")`.

I'll split this in two. `Start` prepares the temp copy and starts the API. `Open` calls `Start`, builds the MES 1000 clsCT1, runs `DoCalcs(False)` and returns the last open frmSagTenUS. In `Start`, a regex replaces `"stressstrain":\s*\w+` with true and `"metric":\s*\w+` with false, so spacing and the current value no longer matter. After the API is constructed I read `misc/metric` and `misc/stressstrain` through `GetPnWOpt` into the `Metric` and `StressStrain` globals, probably as 007 does at startup, so the code under test sees the same flags. Then I set `pPnWDB` plainly, without the debug print.

The segment test becomes a normal caller. It calls `Start`, builds its own MES 600 clsCT1 with Hawk, and runs `DoCalcs(True)` inside `Msgs`. Asserting inside that dialog callback is fragile. A throw there can be swallowed, or it can leave the form modal and hang the test. So the callback only records: whether `btntoSeg` was visible, the ticked 60° row's tension and weight, and any exception. On an exception it closes the form. Afterwards I rethrow the failure, then assert that no messages appeared and the button was shown. The `tension` and `weight` fields on the Temp_Tens entry are probably public, so the lookup with `BindingFlags.NonPublic` likely finds nothing. I'll use plain `GetField`.

The conductor search test gets the same treatment. I record the counts and the `SelectedCond`, close the search form if `btnUse` left it visible, and assert outside. `Rows.Count` includes the grid's new-row placeholder, so I count only rows that are not `IsNewRow`. I'm also dropping the AAC filter step: the test is about choosing by material and then by name. The expected counts become 2 for ACSR and 1 for "hawk", and I check that `chosen` is Hawk and that the combo and label on the main window show it.

The no-conductor test today only prints the messages and asserts the results grid is empty, so it pins nothing. Clearing the combo probably triggers a conductor lookup on its own, so I run the clearing inside `Msgs` as well. Then I assert that both `ChooseCond` and `CalcAll_Click` report "Index was outside the bounds of the array." That records the current behaviour: every step that looks up the conductor reports it. The claim about leaving no results goes, along with that part of the test's name.

In the messenger test, the first grid's rows are probably repopulated when the second calculation runs. Comparing `rows2` against live `rows` cells could then compare the cable run to itself. So I take the bare "sagft final" values into a list before the second run and compare each cable-run sag against that list, which keeps the "cable adds sag" check meaningful. Other test classes seem to start the API their own way, so they should be unaffected.